Picking a row in the ration card search window fails for some screens. The Annapurna card screen and the new application search process read the chosen row as a different header view and get nothing back. Any search result should work in each host.

Today `edmxRCHeaderSearchView`, `edmxRCHeaderOnlySearchBPView` and `edmxRCHeaderView` are separate classes. Each one repeats `AcknowledgementId`, `BPId` and `Set1RCId`. The search window returns `edmxRCHeaderSearchView` rows. `NewAnnapurnaCardViewModel` reads the chosen row as `edmxRCHeaderView`, and `NewApplicationViewModel` reads it as `edmxRCHeaderOnlySearchBPView`. Because the classes are unrelated, those `as` casts probably give null. Yet the three views are the same header row with more or fewer columns. So I chain them by inheritance: the search view derives from the search-BP view, and that derives from `edmxRCHeaderView`. Each class keeps only its own extra columns, and one row object satisfies every host. Mapping or copying the row in each host would also work, but it would spread the fix across callers.

The awkward part is `Set1RCId`. It is `int?` on the search view but `string` on the BP view. Under inheritance it takes whatever type the base view declares, which the test expects to equal 3, so probably `int?`. I still need to check every reader that treats the BP view's `Set1RCId` as a string. `HOFName` and `ManualRCNo` should now come from the base view. The service-side header view also needs `HOFName`, `ManualRCNo` and `ApplicationDate`, so that lookup by acknowledgement returns the head of family. A test should search by HOF name and cast the chosen row to both narrower views. It should then check `Set1RCId` through each cast, and check `HOFName` on the by-acknowledgement lookup.